When a drone spawns and the player's slot table looks full, the drone never checks the last slot in PlayerHandler.dronePositions, so a free final position goes unused. A drone that really finds no free position should end through the normal dead state, not be torn down mid-setup.

In the placement code, when deltaPos is still Vector3.zero, the loop walks PlayerHandler.dronePositions, but its bound is Length - 1. The last index is never visited, so if only that slot is free the drone believes every position is taken. In that case the code calls ClearEntityDrone() directly from inside setup. Code further on probably still uses the drone's offset and transform after that call, so cleaning up here looks risky. The fix is to loop up to Length, so every index gets checked, and to set state = DEAD instead of clearing. The existing state handling can then retire the drone the same way it handles any other death.

I still need to confirm that the branch for the last index really exists inside the loop and assigns a direction. I also need to confirm that the DEAD state path releases whatever ClearEntityDrone would have released. A test should fill every slot except the last and expect the drone to take it. With every slot filled, it should expect the drone to reach DEAD and leave dronePositions unchanged.